The game client's input handling checks the input system by bare numeric action ids: 67 for screenshot, 40 for options, 81 and 44 for menu back, 72 for GIF capture, 109 for help, 91 for the mission log, 90 for cycling the active mission. A comment even says the numbers are action ids. Nobody can tell from the code which action a check handles, and a typo or a renumbered action fails silently. I want every input check in the client, chat, inventory, UI and binding-upgrade code to refer to actions by readable names, with no change in behaviour.

Right now GameClient's update logic calls playerInput.GetButtonDown/GetButtonUp and InputManager.Instance.GetActionUp with integer literals. It does the same with DoesThisActionGetConsumedByInputField. The only hint at meaning is a comment saying the numbers are action ids of the input system. The options-menu block shows the cost. It reads 40 on press and on release, plus 81 and 44 for the back actions, to manage IgnoreMenuOpenInput. Checking that those three numbers are the right pairing means looking them up elsewhere every time.

The same ids are scattered across other files. InputManager's binding-upgrade tables key on 63–66, 67, 72, 90, 91, 93 and 109. ChatManager has an emote array and chat button checks, and also checks 81/44/40 for closing. UIInteractableOnClick checks 81/44. InventoryInput has swap/drop arrays and the drop-all id 33. Fixing only one file would leave the literals inconsistent, so I'll move all of them to one set of named integer constants. One class of consts, with one const per action named by category and action, such as System_Screenshot, UI_Menu_Back_Invariant and Inventory_Drop_Inventory_1, mirrors how the input actions are organised.

I'm choosing constants over an enum on purpose. The input player API, the v*BindingsUpgrades dictionaries keyed on int, the Tup<int, KeyCode, string> lists and the int[] arrays in ChatManager and InventoryInput all take int. Plain const ints drop into every one of those places without casts, and they stay valid in array and dictionary initialisers. An enum would force casts at each call site or changes to those collection types, which widens the change for no gain. I'm also not replacing ids with action-name strings. The call sites already pass ints, and a string lookup would add a runtime failure mode.

The main risk is a wrong mapping, since a misassigned constant still compiles. Each constant must hold exactly the number it replaces. In GameClient that means screenshot 67, options 40, back-invariant 81, back 44, gif 72, help 109, mission log 91, change-active-mission 90. The arrays are position-sensitive. The emote order 63, 66, 65, 64 is not ascending, and Quick_Chat_A through D must keep that order. The inventory slot arrays must keep slot 1 through 8 aligned with 16–23 and 25–32. The comment in InputManager about "action 93" should stay accurate, since 93 becomes Inventory_Swap_Alt_Weapon_Slot.

Beyond the files I know about, the project probably has other literal action ids in files I haven't gone through yet. I should search for GetButton, GetAction and DoesThisActionGetConsumedByInputField calls with numeric arguments and convert them too. I should also check that the constants agree with the input system's actual action table. If the editor can export those ids, regenerating the constants from it would be better than typing them by hand.

For testing, the useful check is a single one that compares each named constant with the id the input manager reports for the action of the same name. That catches any drift if actions are later reordered. After that, a manual pass is worth doing. Screenshot fires on press. Options opens on release but not right after a back press closes a layer. Help, mission log and active-mission cycling still respect input-field consumption. Chat emotes and inventory slots still trigger the same slots.